The friend-cleaning loop in CleaningTools carries dead state: an `index` counter that is incremented but never read, and a `result` local that captures the return of `DeleteFriend` and is never used. Both produce compiler warnings and suggest bookkeeping that doesn't exist. The unused state should go, and cleaning behaviour must not change.

In the cleaning loop, `index` is declared as zero before the loop. It is incremented each time the client is ONLINE and a delete is attempted. Nothing reads it. The loop always takes the head of the list and removes it after each attempt, so the counter plays no part in indexing either. `result` stores whatever `DeleteFriend` returns, and nothing inspects it. I'll drop the counter entirely and call `DeleteFriend` as a plain statement. The `cleansleep` pause and the head-removal logic stay exactly as they are. I'm not adding success checking from `result`, because that would change behaviour. Whether failed deletes should be reported needs a separate look.

The same kind of tidy-up fits elsewhere: stray double semicolons, an unused `circleStr` around `SendCircle`, and an unused `inviter_nick` and lock object in UserFission. No test is needed beyond confirming the build compiles without those warnings and that a cleaning run still deletes and pauses per candidate.